The viewport's right-click menu is built from a bare list of item names and the generic popup menu item prefab. It does not look like the menu bar menus, and nothing greys out Delete Viewport when only one viewport is left. Right-clicking a viewport should open a menu whose entries are styled like menu bar entries and which keeps the last viewport from being deleted.

Today ViewportRightClickMenu gets the SBPopupListRoot on the viewport and fills its subItems with strings: Front, Back, Left, Right, Top, Bottom, Add Viewport, Delete Viewport, Copy, Cut, Paste, Delete and Reset origin. It then points menuItemPrefabName at "Prefabs/PopUpList/MenuItem", so the root builds plain generic items at runtime. A list built this way has no component that knows about viewports, so nothing can disable Delete Viewport. That is the gap. The openOn = Manual and position = Mouse settings are fine and stay as they are.

I will stop using subItems and give the menu its own list prefab, "Prefabs/Viewport/PopUpList". I build it with the existing MenuList helper, attach PopUpListForViewportViewport (probably the component that handles the delete rule), and add each entry as a MenuItem with SBMenuItem_Style6 so it matches the menu bar. The item names and their order stay the same, so OnPopUpMenuItemWithHistorySelected still receives the names it expects. I still need to check that this component really disables Delete Viewport when only one viewport remains.

The input test has to change with this. The built screen now shows the label as Text "Top" instead of a name "Top". Clicking the path through ParentPanelGo/PopUpList(Clone)/Scroll View/FlowLayout/Top should still select the item and close the list.